The conflict-resolution code for object, attribute and link changes still writes persistence states under names the cache's PersistenceState no longer uses consistently. These include New and Unmodified. Elsewhere the framework now speaks only of Invalid, Current and Modified. This file already compares against Modified in one place, so it mixes the two naming sets. The file has to agree with the rest of the framework so that it builds. It also has to agree so that each resolution action leaves members and objects in the state the save and refresh code expects.

Each ChangeActionKind branch in the resolution actions ends by stamping a persistence state on the object or member. On the keep-local side, KeepChanges, and KeepDbValue for a member that is not stored in the object, write PersistenceState.New. On the adopt-database side, KeepDbValue for stored members, deletion resolution and KeepOnlyDbValue on objects write PersistenceState.Unmodified. The link-conflict branch writes New on the end of the previous holder it clears, and Unmodified on the locator that takes the database value and on the opposite single end. One branch in the same region already reads the state with a comparison against PersistenceState.Modified. So the file mixes two vocabularies for one enum.

The other code touched alongside this settles on three values. Invalid means never fetched or not loaded. Current means in step with the database. Modified means a pending change that the next update must write. The update-completion code turns Modified members into Current and, for members stored in the object, copies the current value into the fetched value. The datablock-apply code fills Invalid members and marks them Current. I want the resolution actions to feed that cycle correctly, so each old name has to be mapped by meaning, not by spelling.

The mapping follows from what each branch means. When the local value is kept, the member must still count as a change so the next save writes it, and that is Modified. New was the wrong idea at member level anyway, because the three-state set has no notion of a new member. The not-stored-in-object branch of KeepDbValue also becomes Modified, since it wrote New too. Wherever the database value is adopted, whether by SetCurrentAndFetchedValue, by a resolved deletion or by KeepOnlyDbValue, the result matches the database, and that is Current. In the link case, the previous holder's end is cleared locally and still needs saving, so it becomes Modified. The winning end and its single opposite end become Current. The link KeepOnlyDbValue branch already writes Modified for the end whose current value it nulls, and I only move its opposite end to Current.

An alternative would be to keep New and Unmodified as extra names on the enum. That would leave two names for the same state, and the rest of the framework is clearly moving to one name for each. It would also keep the misleading "new member" idea alive. Renaming at the call sites is the smaller and clearer fix.

Some edge cases matter here. The object-deletion branch only resets stored single members that are not already Modified, and that guard stays as it is. After resetting, the object is marked non-existent and Current. KeepOnlyDbValue on objects still throws unless the object is non-existent. I still need to check the rest of this file for any other use of the old names. Other files of the framework may use them too, and those need a look as well.

A test should run each resolution action against a conflicting attribute, a single link and a deleted object, then assert the resulting states. KeepChanges should leave the member Modified. The update-completion step should then turn it Current and make its fetched value equal its current value. KeepDbValue on a stored member should leave it Current, with fetched and current both equal to the database value. In the link conflict, the displaced holder's end should be null and Modified, and both ends of the new link should be Current.